The query that fetches signed express numbers for the logged-in user's company filters on the state column with a hard-coded literal 1. This meaning is implicit and fragile. The filter should tie clearly to the "signed" express state, so it stays correct and readable.

The method collects express numbers into lstSignedExpressNO. It builds a select on DB_TABLENAME where F_COMPANYID equals VALVOZOConst.LoginUser.CompanyID and F_STATE equals the literal 1, then adds the first column of each row to the list. That 1 is a magic number. A reader has to guess that it means "signed". If the state values behind the ExpressState enum are ever renumbered, this query would silently return the wrong rows.

I'll pass (int)ExpressState.Signed into the format arguments in place of the literal. The cast matters because string.Format would otherwise render the enum's name rather than its number, and the SQL would break. I still need to confirm that ExpressState.Signed really equals 1, so behaviour stays the same. I should also search the file for other hard-coded state literals. A test should check that only rows whose state matches Signed for the current company come back.